The UI tests click the licence button but never check the About button. I'd like a test that opens the About dialog and confirms it names the product "DBDocuments", so a broken or wrongly labelled About box gets caught.

The existing helper, AnswerMessageBox, starts a 50 ms timer that looks for a modal open form whose type name contains "MessageBox" and sets its DialogResult. It only knows message boxes and returns nothing, so it can neither dismiss FrmAbout nor tell me what the dialog showed. Rather than write a second About-specific helper, I'll generalise it. It will take the type-name fragment and the result, and return a list that the tick handler fills with the Text of the form's controls just before closing it. The one caller in BookTreeTests then passes "MessageBox" explicitly.

Timing matters here. The list starts empty and is filled later, on the timer tick. So my assertion is only sound if BtnAbout.PerformClick probably shows the form modally and blocks until the timer closes it. Only the form's direct Controls are read, not nested children. I still need to check FrmAbout's layout: the product text has to sit on a top-level control, in the form ending with ": DBDocuments". I'll close it with Cancel. I'm extending the P8 test and renaming it instead of adding a new one, because it already drives the main form there.